The parser method that reads a stream's raw bytes is named HideSymbol. The name says nothing about what it does, which is read a given length of data in chunks and then pass it through the security handler. Give it a name that describes that job, so callers and maintainers can see its purpose at a glance.

At present the parser, after seeing a stream header and a non-negative /Length, calls HideSymbol(length, objectNumber, generation, securityHandler, buffer). Its summary comment says it copies length bytes from the stream in chunks of at most the buffer size and then runs the result through the security handler, returning a PdfBlockStream. The name has no link to that behaviour, and it is unclear where it came from. ReadStreamData matches both the doc comment and what each call site expects back. I am keeping the signature and body unchanged and only renaming, so behaviour stays the same.

The method is internal, so callers inside the assembly must be updated. The Pcl code that rebuilds a stream's InternalStream calls parser.HideSymbol and needs the new name. I still need to search the rest of the project for other references, including reflection or string-based lookups, which the compiler would not catch. No new test is needed. Existing parsing tests should pass unchanged, and a build with no leftover references confirms the rename is complete.